The yearly report lists its years only from what is collected into `years` before the final grouping, which today includes the years of `kassenbuchungen`. A year that has only income, incoming-invoice payments, cash-booking payments or credits can be missing. Every year with any such activity should appear.

Right now `years` is filled from the earlier sources plus `yearsKassenbuchungen`, which takes the year of each `kassenbuchungen` entry. It is then grouped by `Year`, one January-first date is kept per group, and the result is sorted in descending order. The collections `einnahmen`, `eingangsRechnungenZahlungen`, `kassenbuchungenZahlungen` and `kassenbuchungenGutschriften` add nothing to that list. So a year whose only activity sits in those collections gets no row, even though its data exists.

I'll take the `Datum` of all four collections, normalise each one to January 1 of its year, and append them before the existing grouping. That grouping already removes duplicates and sorts, so I don't need a second dedupe or separate year lists like `yearsKassenbuchungen`. The monthly variant needs the same fix, keyed on year and month. A test should cover a year that has only, say, a credit and check that it appears once and in descending order.